The rich text boxes on the user management control (header, salutation, start text, end text, greetings, footer) come up pre-filled with an unrelated localized string, the one meant to mark the beginning of a configuration export section. Users open the editor and see that marker in every field. Until they clear it, it can show up in their letter texts or get saved by accident. The six fields should start out empty, so the only content they show is what the user types or what gets loaded for them.

In the designer's InitializeComponent, each of the six RichTextBox controls, rtbHeader, rtbSalutation, rtbStartText, rtbEndText, rtbGreetings and rtbFooter, gets SR.PxsConfigurationExportSectionBegin as its initial Text. Going by the name, that resource is a section marker for configuration export and has nothing to do with these letter-part fields. It probably ended up here through a bulk localization pass that swapped designer literals for resource lookups and matched the wrong key. As a result, every field opens with marker text in it.

The fix is to set each Text back to an empty string. I won't invent a new resource key for "empty" or leave the assignment out. An explicit empty string is what the designer would serialize for a blank box, and it keeps the file readable by the designer. Making a new resource just to hold nothing would be pointless. I also want to leave PxsConfigurationExportSectionBegin itself alone, because other code probably uses it for its real purpose, and I still need to check that before touching it.

One edge case is ordering. Each Text assignment comes before its TextChanged handler is attached to LocalControlChanged, so setting the text here doesn't raise the handler. Going from a non-empty string to an empty one therefore won't mark the control as dirty during initialization. That stays true after the change. I should also check whether any load or save logic compares field contents against the marker string, or expects the boxes to start non-empty. That seems unlikely, but it's worth a quick search. The Name, Size and TabIndex lines stay as they are.

For testing, I'd construct the control without loading any data and assert that all six rich text boxes have empty Text. A second check should confirm that building the control doesn't trigger the changed or dirty notification. That proves the initial assignment still happens before the handlers are wired up. After that, loading real values into the fields should show them exactly as stored, with no marker text in front of them.